When the battle royale's shop button opens the shop on its tab, the client also requests goods for that tab's first shop (101), not just the shop the button names. Only the city tab's first shop and the named shop should be requested.

When the shop is opened by a link, ShopTabLogic.SwitchShopOpenTab sets ExTab. The tab switch methods, SwitchShopHuiTab and the CeShi one, then invoke the tab's InactiveBtn once and clear ExTab right away, before calling SetActiveContentTab. SetActiveContentTab probably uses ExTab to decide whether to refresh. By the time it runs the flag is already false, so it refreshes normally and sends a CG_RequestShopGoods for the tab's first shop. That request is redundant next to the one for the linked shop.

I'll move the ExTab reset in both methods to after SetActiveContentTab. That way the linked switch skips the refresh, and later ordinary clicks still find the flag cleared and take the usual path. The comment needs updating to match. A test should drive the battle royale job and check two things: there are no exceptions, and the recorded shop requests are exactly ShopId=1 then ShopId=102, with no 101.